Several model navigation properties crash when a foreign key points at a row that no longer exists. On this class, VesselRegisterAppnVesselRegisterAppnFK, VesselRegisterAppnProcessingActionVesselRegisterAppnProcessingActionFK and EmployeeActionBy throw as soon as the lookup query comes back empty. The same happens in the sibling processing and exception models. A dangling reference, such as a deleted employee or a removed action record, then takes down the whole page or service call that touches the property. These properties should return null when the referenced record is missing, so callers can handle the gap instead of getting an exception.

Each navigation getter on this model first checks whether its key is below 1 and returns null in that case. Otherwise it returns the cached backing field, or fills it by calling a DTO lookup such as DTO.Employee_X with a "SELECT * FROM ... WHERE EntryID = ..." query and taking element [0] of the result. The foreign key column is trusted blindly here. If VesselRegisterAppnFK, VesselRegisterAppnProcessingActionFK or ActionBy holds a positive id with no matching row, the collection is empty and the indexer throws. The caller then gets an out-of-range exception with nothing about which reference was broken.

The fix is to take the first element only if there is one, and yield null otherwise. I'm swapping [0] for FirstOrDefault(), which means adding using System.Linq at the top of the file. I could guard each call with a Count check or wrap it in try/catch. Either would work, but both need a temporary or more statements inside these one-line, expression-style getters, and try/catch would also hide unrelated failures. FirstOrDefault keeps each getter a single expression. It also works whatever collection type the _X helpers return, as long as it is enumerable; I believe it is a list or array, but I should confirm. The other processing models are getting the same edit, so the pattern stays consistent across them.

There are edge cases to think through. When the lookup finds nothing, the backing field stays null, so the ?? falls through again on the next access. A missing record is re-queried every time the property is read rather than cached as absent. That is acceptable for now, but worth knowing if these properties are read in loops. FirstOrDefault does not protect against the DTO helper itself returning null rather than an empty collection. I still need to check how those helpers behave on an empty result or a failed query. The key-below-1 guard and the query text stay unchanged, so behaviour for valid and unset keys is the same as before.

Beyond this file, every generated model that follows this pattern needs the same treatment, including the TaxAudit, BiometricFinger, Talvinia and exception variants. Each needs the Linq using added where it is missing. Callers that dereference these properties straight away, such as reading a name off EmployeeActionBy, will now get a null instead of an exception. Views or services that assume a value is always present probably need a look so they fail gracefully.

A test should cover three cases:
- **Dangling key:** a positive FK with no matching row, where the property should return null without throwing.
- **Valid key:** a key that matches a row, where the property should return that entity, and a second read should come from the cache.
- **Zero key:** a key of zero, where the property should return null without calling the DTO lookup at all.